Several service test classes each carry their own identical copies of the helpers that build a JSON request body and read a successful JSON response. The duplicates drift easily and clutter every test class. They should be defined once and shared by all the test classes.

DataTablesAndImportTests, ScriptsGatewaysMcpTests and UsersAndSignInTests each declare a private static Json(object) that wraps JToken.FromObject in UTF-8 application/json StringContent. Each also declares a ReadAsync that reads the body, asserts IsSuccessStatusCode with the status code and the text as the message, and returns null for an empty body, otherwise the parsed JToken. All three classes use a fixture tied to ServiceFixture, so the base fixture is the natural home for the helpers. I make them public static members of ServiceFixture and pull them in with a using static directive. That way the call sites stay exactly as they are, and I don't need to prefix every call or add another helper class.

ServiceFixture fully qualifies System.Text.Encoding and Xunit.Assert, which avoids adding using directives to it. The test files that no longer need System.Text can drop that import. DataTablesAndImportTests still uses Encoding for its text/csv import, so it keeps its import. The behaviour must stay identical, including the null returned for an empty body and a failure message that contains the status code and the body. The existing tests already exercise both helpers, so they are the check.